On the health record page, a caregiver tapping the blood pressure, blood glucose or BMI entry to add a reading is supposed to reach the add page only when the account grants them permission to change that reading type. Today that check tests permissions against the wrong set of flags, so it no longer matches how authorizations are stored. The add pages should open exactly when the account allows data changes for that item, and stay closed otherwise.

For each of the three reading types ("血糖", "BMI" and the blood pressure case), the tap handler looks up ViewModel.AccountAuthTypes for the matching AuthorizationItemType. It opens the add page only if the key is present and the stored value, masked with AccountAuthorizationSettingType.Add, equals that flag. A missing key already counts as not authorized. The values in AccountAuthTypes are AuthorizationType flags, where AllowDataChanged = 4 means "允許資料異動". That is the permission that should gate adding or replacing a reading, so the check is comparing against a flag from a different enum. It should mask with AuthorizationType.AllowDataChanged instead.

I keep the existing shape: the ContainsKey guard, then a bitwise AND compared for equality. I don't switch to HasFlag or TryGetValue, because the rest of the handler uses this pattern and I want the change to stay narrow. The AuthorizationType enum is gaining Clinician = 8 and a Write alias for AllowSaveInCloud. A value that combines several flags must still pass when bit 4 is set. A value with only Clinician or Write set must not open the add page. Other places that still test against AccountAuthorizationSettingType probably need a look too. A test should cover, for each item type, three cases: key absent, key present without AllowDataChanged, and key present with AllowDataChanged plus other bits. Only the last case should construct the add page with AddMeasureSourceType.Replace.